On a MaskableColorLerper, calling EnableAnimated(false, true) and then EnableAnimated(true, true) before the fade-out finishes leaves the graphic hidden. The leftover fade-out still completes and turns it off. The most recent call should always decide the final visibility and colour.

Today EnableAnimated starts a DOTween tween on graphic.color with nothing tying it to the lerper. When disabling, the OnComplete callback sets graphic.enabled to false once the fade of duration * 0.5 ends. If an enable call comes in during that time, a second tween starts and both run together. The old one keeps driving the colour toward disabledColor, and its OnComplete fires at the end and switches the graphic off. That undoes the newer enable. Non-animated calls are probably exposed to the same stale callback.

I will tag the tween with SetId(this). At the start of EnableAnimated I will call DOTween.Kill(this), before the animated branch, so every call, animated or not, ends any fade still running. As I understand it, Kill without complete does not run OnComplete, so the stale disable never fires. The test should disable animated, run part of the fade, enable animated, let enough time pass, and then assert that the graphic is enabled and the colour is white.